Every test project sets up the shared data environment on its own, before its fixtures run. Each one copies the shipped Providers and CommandMaps XML into the machine-wide Sage/Data folder, which sits under common application data. Several projects also declare their own copy of the same FileConnectionInfo, a SQLite file opened through the Pervasive provider. The copies have already drifted in small ways. I want one shared definition of the install step and of that connection type, so all test projects stage files the same way.

Right now the AOF tests' DataSetUp has its own Installed property, the CommonApplicationData/Sage/Data path. Its Install method loops over "Providers" and "CommandMaps", creates each folder and copies every *.xml from the shipped folder beside the tests. It then copies AofTests.CommandMaps.xml, and Uninstall deletes that one file again. The CRE business, Shared business and CRE presentation tests repeat the same copy with their own private Copy helper. Some of them build the path with nested Path.Combine calls. The business test projects also each declare an identical FileConnectionInfo, and the AOF tests have one too.

I'll move this into the AOF tests assembly as an internal static Installer class. It gets a Data path, a ProvidersAndCommandMaps method and a general Copy(from, to) that creates the target folder and copies the XML files. FileConnectionInfo goes next to it in the same namespace. The other projects then reference Sage.Data.AOF.Tests instead of redefining these. Because Installer is internal, the consuming projects can only use it if the AOF tests assembly grants them access. Probably that means InternalsVisibleTo, or linking the source file into each project. I still need to check which one the build uses. I prefer a plain static helper to a shared SetUpFixture base class. The presentation and business fixtures also copy a Services folder into DomainServicesFolder, and CRE calls ConstructionData.Make, so they need to compose steps rather than inherit one.

DataSetUp keeps its extra command map and its teardown, now rooted at Installer.Data. The copy still overwrites existing files, and only the one AOF-specific file is removed afterwards. Each suite's existing tests should still find their providers and command maps. A quick check that the installed Providers and CommandMaps folders exist and hold the shipped XML after setup would guard the shared step.